Bare references to the VB `Timer` function for elapsed-time tracing, such as the phonebook send timing, no longer resolve reliably. Other `Timer` types or members can shadow the name. These timing calls should refer unambiguously to the intended function, and logged durations must stay unchanged.

In the send-to-BS-Server routine, `sngStart` takes `Timer`, which gives seconds since midnight. The trace log then prints `Timer - sngStart` in seconds when `SettingsBS.TraceTimes` is on. Across the project, the unqualified name `Timer` can probably bind to something other than the VB runtime function. Candidates are a `System.Timers`, `System.Threading` or Windows Forms `Timer` type, or a member brought in by an import. That makes these expressions ambiguous or wrong. Qualifying the name as `DateAndTime.Timer` points at the module function directly. It leaves `Timer` meaning the same value everywhere, which is less churn than renaming or dropping imports.

The same pattern appears in the search timing, TraceForm, the TSAPI wait loop, ConnectionInfoForm, LoginForm1 and the correlation time in MainForm. Every use there needs the same qualification, or one leftover will still fail to compile. The behaviour stays the same, including the midnight rollover that the comments mention. A check should confirm that the project builds and that the logged durations are still sensible seconds values.